If a guest opens the guest data page in the guest app before the hotel's guest guides have finished loading, the address data guide probably never shows up there, even after the guides arrive. The page should pick up the guide once it is available and show its text, so slow loading does not cost guests the help they need to fill in the form. The footer icons should also render as proper visible boxes.

My guess is that the guest data page reads the AddressData guide for the current language once, when it first renders, and does not render again when the GuestGuides answer arrives later. On a fast connection the guides are already there, which would explain why it goes unnoticed. That cause still needs a look, so I want a test that pins the behaviour down rather than one that depends on timing. The test gives the German AddressData guide a short text and holds back the answer to requests under /api/settings/GuestGuides/. It renders the GuestApp with a reservation, clicks the first footer entry and waits for .guest-data-container. At that point there must be no label under .guest-data-guide. Then it releases the held answer.

After the release the test waits for the label with text-justify under .guest-data-guide to hold exactly the guide text with the markup stripped. I use WaitForAssertion because the rerender happens asynchronously. Holding the answer only delays the response, so everything else loads as normal. I also add a check that .icon-footer is styled as a real box in the footer test for the Home step, so the icons cannot collapse to nothing without a test failing.